The structural analysis engine's shared helpers have names that no longer fit the vocabulary used in the rest of the engine. Some call sites in sibling parts of the class use a name whose meaning is unclear. The buckling reduction helper calls its input "thickness" when the value is really the masonry's elastic characteristic. Window openings are found by matching an English or Russian label string instead of the typed opening kind. Block shape and block system checks must follow the current model names. The engine should build, read consistently across its parts, and behave exactly as it does today.

Today this part of the engine holds small helpers that the rest of the class relies on: an alignment offset of half the wall thickness, an effective block length that uses the mean of the two faces for angled-cut standard blocks, block density and strength lookups with a special path for non-RALMEBEX legacy blocks, tributary width, course bounds, enclosed-area estimation, and a slenderness reduction factor. The sibling partial files are moving to more descriptive names. In one of them, density, block length and centreline offset are currently reached through a helper called `dwd`, whose meaning is unclear. I want each concept to have one clear name that all the parts share.

Most of the work is renaming. The alignment offset becomes `GetWallCenterlineOffset`, the effective length becomes `GetBlockLengthMm`, and the material lookups carry their units (`GetBlockDensityKgPerM3`, `GetBlockCompressiveStrengthMPa`, `GetBlockTensileStrengthMPa`). The floor load distributor becomes `ComputeWallSpatialLoadShares`, and the clear-height helper becomes `GetMasonryHeightAboveMeters`. The slenderness factor becomes `ComputeBucklingPhi`, made internal so it can be tested directly. Its input is renamed from thickness to an elastic characteristic α, and the comment is rewritten to match. The formula itself stays the same: a floor of 200 on α, scaling by sqrt(1000/α), no reduction up to an effective slenderness of 4, and a clamp to [0.42, 1]. The worked example still holds: slenderness 10 with α 250 gives 20, and the factor is about 0.685. `GetTributaryWidth` also becomes internal.

Some callers elsewhere probably still use names such as a crack-axis frame extractor, free-end detection, boundary slots, course elevation or structure bounds, footprint or sequence area, and boundary coverage. For those I add thin wrappers over the existing implementations instead of duplicating any logic. `DetectFreeWallEnds` simply negates the support flags returned by `DetectEndSupports`. The alternative would be to rename `GetCourseBounds`, `EstimateEnclosedArea` and the others outright and break callers I still need to check. One implementation with several entry points keeps behaviour identical while the names settle.

The enum references have to follow the model. `BlockShapeType.Standard` becomes `Regular` in both the length helper and the span collection, and `WallBlockSystem.Legacy` becomes `MegaBlock` in both strength overrides. I keep the grouping of those conditions exactly as it is. Because && binds tighter than ||, the 3.6 MPa and 0.42 MPa overrides still apply either when there is no catalog entry, or when the entry is near the stated value and has a density of at least 1100. The window check now compares `opening.Type` with `OpeningType.Window` instead of matching "Window" or "Окно". One edge case needs a look: openings whose string label was set but whose typed kind was not would silently stop counting as windows, so I probably need to confirm how openings are loaded.

Elsewhere, the sibling partials must switch to the new names. That includes the spatial metrics code now calling `GetBlockDensityKgPerM3`, `GetBlockLengthMm` and `GetWallCenterlineOffset`, and any remaining call sites of the old helper names that I still need to go through. Nothing here should change a numeric result.

Tests should pin `ComputeBucklingPhi` at the boundaries: exactly 4 gives 1, the 0.685 example holds, large slenderness clamps to 0.42, and an α below 200 is floored. They should cover the 550 mean for an angled-cut regular block and the fallback when the mean is 10 or less. They should cover the MegaBlock strength overrides with no catalog entry and with a matching one, the ±150 centreline offset for a 300 wall, and the window-sill check driven by the enum.